Editing a field of a typed settings object through the admin's SetValue fails when the value arrives as a double, which is how grid edits come in. For example, an avoidance angle stored as a short rejects -12.0. Edits should be accepted in the member's own type, and out-of-range values should still be refused.

Right now the admin's SetValue looks up the object by type and instance id and passes the raw value straight to uobj.SetValue with the member id. A typed object unboxes to its member's own type, so a boxed double meant for a short member is probably refused or fails the cast. The grid always hands over doubles, so these fields can't be edited from there. Conversion should happen in the admin, using the object's MemberMetaData for that member id. If IsValidValue accepts the value, I convert it with Convert.ChangeType to ElemType under the invariant culture. Otherwise I pass the double through unchanged, so the object's own check still refuses it. This way ChangeType never has to fail on overflow, and no new rejection path is needed.

The test should take a short field on VTOL.UObjAvoidSetting (member 4). Setting -12.0 should return true, and reading it back should give (short)-12. Setting 40000.0, which is beyond short's range, should return false.